The updater window starts moving when the left button is held and dragged anywhere on it, not just in the top strip. Selecting text or pressing a button lower down should not drag the window. Dragging should begin only from a press in the top caption area.

OnMouseDown already maps the press into form coordinates and returns early if it lands below 29 pixels from the top, so only a top-strip press brings the window forward and activates it. OnMouseMove ignores that result. It checks only that the left button is down and then posts a caption press, which hands the drag to the system's move loop. So a press lower in the window, followed by a move with the button held, still moves the window. Probably both handlers are wired to the form and its child controls, so this happens over controls as well.

I'll keep a captionPressed field. OnMouseDown clears it first and sets it only after passing the 29-pixel check. OnMouseMove then requires it as well as the left button. I could repeat the position test inside OnMouseMove instead, but that checks where the cursor is now, not where the drag started. Clearing the flag at the start of every press stops an old caption press from carrying over. A test should check three things: a press and drag below the strip leaves the window still, a press in the strip moves it, and after a caption drag a later press below the strip does not move it.